The Discount business object uses throwaway local names such as temp, temp1 and temp2 in its child factory and in the insert and update data-access code. A reader has to trace each one back to its ReadProperty call to know whether it holds the article group id or the sign id. The same habit shows up across the library's model classes. I want these locals renamed after what they hold, so the parameter-building code reads on its own and a future mix-up between the two nullable ids is easy to spot. Behaviour must not change at all.

In the Discount class, the child factory gets a new instance from DataPortal.CreateChild with the reference type. It calls CreateUniqueId on it and returns it, all through a local called temp. The insert and update blocks build parameters on cm2. In both, ArticleGroupIdProperty is read into temp1 and SignIdProperty into temp2. Each is then turned into either its value or DBNull.Value for the "ArticleGroupId" and "SignId" Int parameters. The code works, but the names say nothing. temp1 and temp2 sit right next to each other and hold values of the same kind, so swapping them would compile and look plausible at a glance.

I'm only renaming. In the factory, temp becomes discount. In the insert and update blocks, temp1 becomes articleGroupId and temp2 becomes signId. The names match the parameter names they feed, so each line checks itself. I could inline the ReadProperty calls into the ternaries, as some sibling classes do with a plain return. Here, though, each value is used twice, once for HasValue and once for Value. Inlining would mean reading the property twice per parameter and would make the lines longer. The factory also can't collapse into a single return expression, because CreateUniqueId has to run before the object goes back. A named local stays.

Scoping needs a quick check. Each block declares its locals inside its own command scope, which is why both could use temp1 before. The new names should be just as local there. The name articleGroupId might collide with something, so I need to make sure no field, parameter or earlier local in those methods already uses it or signId. The comment about null product groups going in as DBNull stays where it is. So does every parameter name, SqlType and output parameter. That includes "Timestamp" and "DiscountId" on insert and "NewTimestamp" on update.

The same cleanup is going through other model classes at the same time. Their vague locals such as result, retVal, obj, local and list get either a descriptive name or an inlined return. Those are separate edits, and none of them touches Discount.

No behaviour changes, so there is nothing new to assert. A compile plus the existing tests on Discount's insert and update should be enough, if those tests exist. If I add one, it should save a Discount once with a null ArticleGroupId and SignId and once with values. Then it should check that the stored rows hold NULL and the given ids in the right columns. That would catch any accidental swap of the two parameters.